GiftHandle (and its sibling Drumhandle) carry needless boilerplate: an empty constructor that only chains to the base, and tween setup spread over several statements per animation. The classes should be tidied so the animation code reads compactly, with movement and sound behaviour unchanged.

Right now GiftHandle declares a public parameterless constructor that does nothing but call base(). C# would give the class an equivalent default constructor anyway, so it only adds noise. AnimationIn and AnimationOut each build a TweenParms in four statements: create it, set the "position" property to target or origin, set EaseInOutBack, then hand it to HOTween.To with a duration of 1. TweenParms' Prop and Ease probably return the same instance for chaining, so each tween can be built in one expression passed straight to HOTween.To. I'd rather chain than pull out a shared helper, because that would add a new member for two one-liners.

The behaviour should stay the same: the same property, target or origin, ease and duration, and AnimationIn still plays sound 2 first. Drumhandle has the same pattern and needs the same edit. Before dropping the constructor I still need to check that nothing calls it or depends on it. A quick test should confirm each handle still tweens to target and back to origin.